The guard meant to stop a second tap from starting another shrink on the new-balls badge (Android and iOS) does not work. Repeated taps still stack shrink animations, which can run the completion logic more than once. Extra taps during the shrink should be ignored.

When NewBallsCount is non-zero, the badge code calls NewBalls_Android.transform.DOScale(0, 0.3f) and does the same for NewBalls_IOS. The shrink is guarded by DOTween.IsTweening(NewBalls_Android), which asks about the badge object itself. A tween made with the DOScale shortcut on a transform probably takes that transform as its target, not the object it hangs on. If so, IsTweening on the badge reference never finds the running shrink, the guard always lets the call through, and a quick second tap starts another DOScale with its own OnComplete.

The simplest fix is to ask about the same object the tween runs on, which means passing NewBalls_Android.transform and NewBalls_IOS.transform to IsTweening. I could attach an explicit id with SetId and check that instead. Matching the existing shortcut's target is a smaller change and keeps both checks in line with how the tweens are started. Both platform branches have the same flaw, so both need the same fix. A test should tap the badge twice within 0.3 seconds and check that only one scale tween is active and its OnComplete runs once. After the shrink finishes, a later tap should pass the guard again.